Three lost-world tests on the server map each open with the same long block of table loading and config initialisation. The ticket test loads the shop table and shop config, while the other two do not. Keeping these copies in step is error-prone, and the mismatch makes it unclear whether the shop table matters to those two tests. I want every lost-world test to start from one identical, shared setup that covers all the tables the lost-world pages read: dungeons, maps, bosses, VIP entries and the ticket's shop. Then adding a new lost-world test means no copy-pasted setup.

Today three tests repeat the same preparation before doing anything else: SecondLostWorldTabShowsItsBossAndGoesToItsDungeon, LostWorldWithNoAttemptLeftAtTheTopVipShowsTheRefusal and LostWorldTicketStepWithOneAttemptLeft. Each calls GrowthGuildSlipTests.LoadShippedTables with a list of shipped tables and then initialises several configs through DBMgr.GetInstance(). For V_MapConfigDB, V_MonsterBossConfigDB and V_CVIPConfigDB that means unloading with F_UnLoadNoUseConfigInfo and then calling F_InitConfigInfo. V_DungeonConfigDB only gets F_InitConfigInfo. The copies have already drifted. The ticket-step test also loads "q_shop" and calls V_ShopConfigDB.F_InitConfigInfo, and the other two leave both out.

The root need is a single definition of "the world the lost-world pages see". I'll add one private static helper next to the other setup helpers in this test class. It loads the union of the tables: q_global, q_map, q_monster, q_monster_boss, q_dungeon_base, q_oblivion, q_vip, q_item, q_shop and q_systemmessage. It then runs the same init sequence, with the shop config init placed after the dungeon init, which is where the ticket test had it. Each of the three tests then calls the helper in place of its block and keeps everything after it unchanged: EnterAs, the view creation, Records, Deliver and so on.

I could instead keep two helpers, one with the shop and one without, so each test loads exactly what it loaded before. I'd rather not. The page the tests drive probably reads the ticket's shop entry on whatever tab is shown, so a setup without the shop describes a partial world. Two helpers would also bring back the drift problem in a smaller form. Another option is a constructor or fixture that runs for every test in the class. That would force lost-world tables onto tests in this class that don't need them, and the helper below this one in the file suggests the class already prefers explicit per-test setup calls. A named helper with a doc comment listing what it loads follows that habit.

The main edge case is whether loading q_shop and initialising V_ShopConfigDB changes behaviour in the two tests that didn't load it before. For the tab-switch test and the refusal test, extra shop data should only make the environment more complete. Still, I need to check that the refusal path does not branch on whether a shop entry exists. For example, a missing ticket shop row might be what kept some button or message out of the way. If it did, that test's expectation would be relying on an incomplete setup, and I'd rather learn that now. Order matters too. The shop init has to follow LoadShippedTables, and the unload-then-init pairs must keep their order, because the unload probably clears state left by earlier tests sharing the DBMgr singleton.

Nothing outside this test file needs to change. LoadShippedTables and the config DBs are used as they already are. If other lost-world tests exist further down the file with their own copy of this block, they should move to the helper as well. I'll scan for them.

The tests themselves stay the same, and that is the check. All three should pass unchanged with the shared setup. In particular, the tab-switch test still shows the second tab's boss and goes to its dungeon, the top-VIP test still shows the refusal with zero attempts, and the ticket step with one attempt left still behaves as before. That shows the richer common setup didn't shift any outcome.